Asking the history stores for "all" results by passing -1 as the maximum row count does not work. The -1 goes straight into the top-N/limit queries, so callers cannot fetch an unbounded history. A row count of -1 should mean "no limit" for the MySQL, SQL Server and Oracle history queries alike.

Today the MySQL collection query builds its SQL by formatting `maxRowCount` directly into `QUERY_COLLECTION_TOP_DESC` (or its trigger variant), unescaped, as the row limit. A caller passing -1 to mean "everything" ends up with a negative limit in the statement, which the database probably rejects or treats oddly. The same thing happens in the generic top-desc queries for MySQL, SQL Server and Oracle, and in the Oracle collection query. Those all need the same treatment. Their placeholder order differs, but the limit is always the first argument.

I would rather not write separate SQL without a limit, because that doubles the resource strings. Instead I map -1 to `int.MaxValue` at the point where the arguments are formatted. The limit stays an integer in every dialect, and the query text does not change. Only exactly -1 is translated. Other negative values still pass through as before. A test should check that -1 returns every row in the table and that a positive count still caps the results.